The AGC validation code for the microphone (gain, target level and threshold) is full of explicit casts that do nothing, such as casting integer literals to decimal when the other operand is already decimal. This makes the range and 0.5-step checks harder to read and produces redundant-cast warnings. It also hides which casts really matter. I want these validators tidied so that only necessary casts remain. Every value must be accepted or rejected exactly as it is today, because these checks decide which parameter values reach the device.

Each of the three validators follows the same pattern. It scales the decimal parameter by 1000 and converts it with Convert.ToInt64. It then compares the result against the scaled bounds: 0 to 18 for the gain, -30 to 20 for the target level, and -50 to 0 for the threshold. If the value is in range, it checks that the scaled value is a multiple of the scaled 0.5 step. A value that fails the step check is still allowed if it equals the upper bound. Every integer literal in these expressions is wrapped in a (decimal) cast. That includes the 1000 multiplier, the bounds, and the literal in the final inequality.

Most of those casts are redundant. timp018srmicrophoneagc_agc_gain and its siblings are decimal, so multiplying by a plain 1000 already promotes the int to decimal through the implicit conversion. Comparing a decimal against a plain 18, 20 or 0 works the same way. For the bound expressions such as Convert.ToInt64((decimal)-30 * (decimal)1000), one decimal operand is enough to keep the arithmetic in decimal. I can drop the cast on the bound literal and keep it on 1000. That leaves something like -30 * (decimal)1000, which is still -30000 as a decimal, and the same Convert.ToInt64 overload is used. The unary minus applies to the int literal before conversion, and that gives the same value.

One cast I must not touch is (decimal)0.5 in the step expression. A bare 0.5 is a double literal, and C# will not mix double and decimal implicitly. Removing that cast would either fail to compile or, if rewritten carelessly, push the step through floating point. I am also leaving (decimal)1000.0 next to it. That cast is required for the same reason, since 1000.0 is a double. The step divisor stays exactly as it is.

I considered a larger rewrite, for example with M-suffixed literals everywhere or a shared helper for "scaled range plus step" checks. The other validators in the project use slightly different spellings of the same pattern, though. Some use 1000M, some use (Decimal)(0.5), and some compare against 20000.000M. Unifying them is a separate job with more risk. Here I only remove casts that cannot change the type or value, so the behavior stays the same. The sibling files get the same treatment: the hud001 inlevel gains, fbe_node_9_fcy, the TIMP013 and TIMP014 AGC and limiter code, and the gate parameters. In each case I keep any cast that is still needed for a double literal.

Edge cases to think through. Convert.ToInt64 on a decimal rounds to the nearest integer, with halves going to the even one. A value with digits finer than a thousandth is therefore rounded before the step test. That is unchanged, because the product is still a decimal with the same value. Overflow is not a concern, because the literal products such as 18 * 1000 are small whether computed as int or decimal. The upper-bound exception also stays the same. A value that equals 18, 20 or 0 exactly passes the equality test in the same way against an int-converted literal.

A test should pin the accept/reject outcome at the edges for each field, before and after the change. For the gain, check 0, 18, 6.5, a value just outside each bound, and an off-step value such as 6.3. Do the same for the target level around -30 and 20, and for the threshold around -50 and 0. Also include a value with more than three decimal places, so the rounding step is fixed too.